When an opponent reaches the finish, the level-failed dialog can appear even though the player has already won. And once the dialog is up, the game keeps running at full speed, so the player can still cross the finish and score behind it. Failure should only happen when the player has not won, and the game should stay frozen under the dialog.

In the OppFinish trigger, the guard `!General.hasWon || !General_New.hasWon` is true whenever either flag is false. Only one of those scripts is probably active in a given scene, so the other flag stays false and the failure path runs even after a win. The check should be `&&`, so failure fires only when neither reports a win.

After the 1 s Invoke at 0.25 time scale, ShowFailure calls `UIScript.instance.Dia_Failed()` and then sets `Time.timeScale = 1`. Dia_Failed probably pauses time itself, and the later assignment undoes that. I'd rather not duplicate pausing here. Restoring the scale first and then calling Dia_Failed lets the dialog's own time handling win. The comment about restoring time scale needs to change to match.

The race test should pin this down. The dialog is hidden before the delay and shown after it. Time.timeScale ends at 0, not 1. Hitting Finish afterwards shows no finish, and TotalScore stays 0.